For a section fully in tension, the required steel areas come out slightly too small. A tension axial load is negative, so the 1e-6 m² rounding ends up rounding the area down instead of up. The areas should always round up, whatever the sign of N, so the design never falls short of what the lever rule requires.

Today the service takes the signed `axialLoad.Meganewtons` and multiplies it by the opposite eccentricity over `ea1 + ea2`. It divides that by sigma, scales it by 1e6 and applies `Math.Ceiling`. Only then does `Math.Abs` drop the sign. With N negative, which is the normal case for full tension, the ceiling of a negative number moves toward zero, so the magnitude is truncated. That defeats the conservative rounding the comment promises. I could flip the sign for tension, or use floor for negatives. Taking the absolute value of N before the ceiling is simpler and correct for either sign, so I do that. The outer `Math.Abs` becomes redundant but harmless, and I keep it. The divide-by-zero caveats for sigma and for `ea1 + ea2` are unchanged. I rewrite the comment to say that a tension is negative.

The same formula sits in the T-section flexural reinforcement service, and it needs the identical fix. A test should run a rectangular full-tension line through the calculator: N = −1 MN, M = 0.1 MN·m for ULS, and (−0.7, 0.07) for SLS. It should check that both layers come out rounded up and that the line still passes its SLS check.